Only the most recently attached PropertyChanged handler on this view model receives notifications. Attaching a second listener silently replaces the first, and detaching drops everything. Multiple bindings and listeners need to coexist, and each should be removable on its own without disturbing the others.

Right now the add accessor of the PropertyChanged event stores the incoming handler directly through set_PropertyChanged. Each subscription therefore overwrites whatever was there before. The remove accessor clears the stored delegate only when it equals the handler being removed. With one subscriber that looks correct. With several, every earlier subscriber is lost on add, and removing one that has already been overwritten does nothing. That breaks the normal multicast contract that data binding probably relies on.

My fix is to compose the invocation list through the same get/set pair. Add stores Delegate.Combine of the current value and the new handler. Remove stores Delegate.Remove of the current value and the handler. I keep the accessors and the Synchronized attribute as they are rather than switching to a field-like event, because the backing storage sits behind get_PropertyChanged and set_PropertyChanged and that contract should stay as it is. Both Combine and Remove accept null, so the first add and removing the last handler both work. Remove also returns null once the list is empty.

A test should subscribe two handlers and check that both fire. It should then remove one and check that only the other still fires. Removing an unsubscribed handler should leave the list unchanged.